In the installer, the second parameter of `CopyVersionChecker` is named `dravevioVersion`, as if it held a version string. It actually holds the path of the source version description file. The name should say that, so readers stop misreading the method. The same method in the sibling installer needs the same fix.

Today `CopyVersionChecker` takes `dravevioVersion` and passes it straight to `System.IO.File.Exists`. When the file exists, it uses that value as the source file path. When it does not, it falls back to `InstallerDataMgr.Instance.DABVersionDescriptionFilePath`. So the value is a file path, never a version. The doc comment talks about comparing versions such as 2.0.5 and 2.1.0, and that makes a parameter called "version" even easier to misread. I will rename it to `sourceVersionDescriptionFilePath`. That name sits beside `dravevioVersionDescriptionFilePathFromAppData`, which makes the source/target split obvious. A rename is enough. Changing the type or adding a wrapper would be more than this needs.

The sibling installer has its own `CopyVersionChecker` with the same misnamed parameter. I will rename it there too, keeping its fallback to `ABVersionDescriptionFilePath`. The method is private, and the callers pass the value by position, so they probably need no edits. I will still check for named-argument calls. Behavior does not change, so existing tests of the copy decision should keep passing without edits.